GameAssetCache.Spawn is meant to spawn prefabs. Today, given a path to a clip or any other non-prefab asset, it hands back the raw asset, so callers that expect a GameObject get the wrong type. Spawn should only ever yield a fresh prefab instance, or null.

Right now Spawn calls the untyped Resources.Load(path). It instantiates the result only when it is a GameObject, and otherwise yields whatever came back, such as an AudioClip or similar asset. The doc comment states this on purpose. But the method sits next to Despawn(GameObject), so a routine's last value can be either a GameObject instance or a shared asset. Any caller that casts it to GameObject has to guess. I'll narrow the contract by loading with Resources.Load<GameObject>. Then a non-prefab at the path, or nothing at all, yields null, and a real prefab yields an Object.Instantiate copy. The async and loadCollider parameters stay unused, as before.

Callers that relied on Spawn to fetch clips or other assets will now get null. They probably need to switch to a direct load, and that still needs a check across the project. A test should show three things. A prefab path yields a new instance, not the prefab itself. A path to a non-GameObject asset yields null. A missing path yields null.